In the test scenes the main camera stays where the map's arrival sets it instead of following the Player. The Player also has no mini-map or portrait camera, so M and P cannot be exercised. Both behaviours should work in tests, as in play.

Today the scene builder's Arrive places the Player and then puts the main camera at height 100 over the arrival point, and nothing moves it afterwards. The built Player carries its scripts and a PlayerWeaponBook child but no mini-map or portrait camera. So the camera-following code and SaveLoad's M and P toggles have nothing to act on. My fix is to give the MainCamera an ARPGcamera and set its target to the Player in Arrive, as well as moving the camera by hand. The Player also gets MiniCamera and PortretCamera children, placed relative to it, so they travel with it.

The test in AvatarTests starts MWFT2, moves and presses t, then pins the camera at (163, 100, 132). It expects MiniCamera to be hidden at first. After M and P are each pressed twice, both cameras should be found. One more M should hide the mini-map again. Whether Find sees hidden objects probably needs a check.